When a video list folder holds a tag file that is malformed JSON, reading it throws out of the tag-cache loader. One bad file should not break a playlist. The unreadable tag file should be logged and skipped, and the list should still load and play normally.

Today ReadToCache passes jsonStr straight to JsonConvert.DeserializeObject<VideoTagInfo>, and a truncated or corrupt file makes that throw a JsonException. Nothing in ReadToCache catches it, so the exception probably escapes into whatever loads tags for the VIDEO_LIST media. That could stop the whole list from coming up. The method already has a defined way to signal "no usable tag": it returns null when it rejects a duplicate key. I'll catch JsonException around the deserialize, log the file name and the raw string through PlayerLogger.LogError, and return null. Callers should then treat the bad file as if it were simply absent. I'm catching only JsonException, not every exception, so genuine bugs still surface. The callers' handling of null deserves a quick check.

For the test, I'm extending the existing video-list test in PlayerShellTests. I'll drop an "a.mp4.tc" file containing just "{" next to the videos. The test should then still show the panorama video reaching the "Play" state, which pins down that a broken tag file is skipped rather than fatal.